The flat absorb reduction in the armor damage calculation carries a redundant float cast on an expression that is already float. Alongside similar redundant casts elsewhere in the mod, it clutters the formula. I want it simplified with identical numeric results.

The reduction is computed as the sum 0.1f plus 0.008f times armorEffectiveness plus 0.001f times (rawDamage minus 10). That sum is multiplied by a factor built as 1.0f minus 0.3f times (1 minus armorThresholdFactor). The factor is wrapped in a (float) cast. Because 1.0f and 0.3f are float literals, the whole subexpression is already float, probably even if armorThresholdFactor is an integer type, since the literals promote it. So the cast does nothing and only makes a dense line harder to read. The cleanup is to drop the cast and keep every literal and operator as it is.

This matches the related tidy-ups, which drop the int casts on the AgentFlag test and one of the float casts in the absorbed-damage ratio. The type of armorThresholdFactor still needs a look. If it were double, the cast would be doing real narrowing, and removing it would not compile into a float. A regression check should confirm that __result is unchanged for a few inputs on both sides of rawDamage = 10.